The double viewer's subject node now lives in LASLife.Viewer as ViewerControlDouble.SubjectNode, not as GUISubject.SubjectNodes.DoubleViewerSubjectNode. The phase correction control still refers to the old location, so it no longer resolves. It should bump the right display's status through the relocated node so the preview keeps refreshing.

After the filter parameters are applied, the phase correction control reads the right display's InputImageStatus through GUISubject.SubjectNodes.DoubleViewerSubjectNode.Instance, adds one, and writes it back. The increment makes every call count as a change, so the right display re-renders. Since the node has moved to LASLife.Viewer.ViewerControlDouble.SubjectNode, that fully qualified name is stale. I need to repoint it without altering the increment, so the same re-render trigger keeps working.

I could spell out the new nested type at each use. Instead, I'll add a using alias named DoubleViewerSubjectNode that points to the new type. Then every use reads DoubleViewerSubjectNode.Instance, the code stays short, and it matches the other process controls that are being moved to the same alias. The file already imports GUISubject.SubjectNodes, so I should check that the alias doesn't clash with anything that namespace still exports. A test should confirm that applying phase correction still raises the right display's status by exactly one.